Batch writes that are not in safeload mode do nothing: the driver flushes an empty buffer and still returns true. Callers lose data without any sign of it. Safeload batches also assume the packs sit at consecutive addresses, so packs with gaps land at the wrong registers. Reads of some control addresses return nothing, and so do reads of addresses outside the known ranges. A batch in any mode should write every pack to its own address, and a read of any address should fetch its data. Other drivers should handle batches the same way.

In the batch Write, only the safeload path does anything. Its address byte is built as the pack's index plus packs[0].address, both in the full groups of five and in the remainder loop. That only gives the right register when the caller's packs are consecutive. Each Package already carries its own address, so I will take tmp[0] from packs[i*5+j].address (and from LoopCount*5+i in the remainder loop). This removes the hidden ordering requirement. The cast to byte stays as it is, so addresses above 255 still wrap, and the comment should say that plainly. When the mode is not safeload there is no branch at all. I will add an else that calls write with each pack's own address, values and values.Length. This is simpler than building a second slot scheme. It also matches what the sibling drivers are getting: they fall back to their single-package Write for non-safeload batches, and the no-op Write(Package[]) becomes a loop over Write(pack).

In Read, the branches for 258–265 and 274–278 are empty, so process_buffer runs with nothing requested. I will fill those with a read of pack.values.Length bytes. An address that matches none of the ranges also gets nothing, so I will add a final else that does the same plain read. The 266–273 branch reads a fixed 3 bytes. I believe those registers are two bytes wide, so I will change it to 2. The 512–1024 range keeps its Halt(true)/Halt(false) bracketing, and I will not touch the first branch.

The test should write a direct-mode batch at an address away from the safeload one, such as 80, and read back the same words. That checks that direct batches are no longer dropped. A safeload batch with non-consecutive addresses would also be worth checking.